The MPP test helpers still use the older short names for phase types and message types. These include Phase_Type.Negotiation and MsgType.GeneralRequest, and elsewhere Neg, SRQ, XID, ID, GRQ and PowerTransfer. The shared enums now use the descriptive names, such as Negotiation_phase, General_Request, Specific_Request and Extended_Identification. The PTx ID lookup helpers and the test cases that use them should be brought onto the new names. That keeps the test suite building and lets the phase and message searches keep matching as before.

The negotiation helper finds the PTx ID phase in one of two ways. For 128kHz it calls GetExpectedQIphase with Phase_Type.Negotiation and ExpectedmsginPhase set to MsgType.GeneralRequest_PTxID. For 360kHz it discards that result and calls Get360KhzExpectedphase with the same phase type. A second helper then takes the last message in the phase of type MsgType.GeneralRequest whose Cmd value is 48. The enum members these calls use have been renamed in the shared model, so Phase_Type.Negotiation and MsgType.GeneralRequest need to become Negotiation_phase and General_Request. Other test files that use Neg, SRQ, XID, ID, GRQ and PowerTransfer need the same change.

I am only renaming. I am not changing the helper signatures, and I am not adding aliases to the enums. Old aliases would leave two names for one value, and the call sites would drift apart over time. GeneralRequest_PTxID still looks like it belongs to the current naming, so I leave it alone here. I still need to confirm that it exists in MsgType. The search logic stays exactly as it is: the 360kHz override, the Cmd value 48 and the last-match rule. Beyond this file, every caller across the MPP test folders needs the same update. A test should confirm two things: that a recorded 128kHz and 360kHz capture still finds the negotiation phase, and that it still picks the latest PTx ID request when several appear in the phase.